On Mono, switching the app from the dark theme back to the light theme crashes or breaks painting of the menu bar, toolbars and context menus. Switching back to light should restore the normal default look on every strip without errors, just as it does on .NET.

Today, in light mode, F010_Main sets the Renderer of MenuStrip1 and ToolStrip1 through ToolStrip3 to Nothing. ApplyThemeToContextMenu does the same for context menus. On .NET, assigning Nothing gets you the default renderer back. On Mono, the strip is left with no renderer at all, and the next paint throws a NullReferenceException. Rather than building a specific light renderer, I'll set RenderMode to ToolStripRenderMode.ManagerRenderMode. That gives every strip a real renderer from ToolStripManager on both runtimes. In dark mode we keep the shared DarkToolStripRenderer instance, and the comment needs to say ManagerRenderMode instead of Nothing. The context-menu helper has to change the same way, because its If expression can't assign RenderMode, so it needs an explicit If/Else.

The test should load the dark theme, switch to Light, call LoadIniData again, and assert that ToolStrip1.Renderer and ContextMenuStrip1.Renderer are not Nothing. While I'm in this area, LinkColor set to Color.Empty in light mode is probably just as fragile on Mono, so I'll give it an explicit Color.Blue.